The TestHarness test classes still carry leftover clutter. There are unused namespace aliases such as Text, Class, DLL and Collections. Some local variables have unhelpful names, like a variable called Test that shadows the type name, or dummy. Test_TestVectorGenerator.test() also holds a redundant temporary. The code should be tidied for readability without changing behaviour.

Test_TestVectorGenerator declares four using aliases inside the namespace: Text, Class, DLL and Collections. They are probably never referenced and only add noise. The non-alias System.Collections using stays, since the class may need it. test() stores testRandom() && testVector() in a local, then returns it, and a stray blank line follows. I'll return the expression directly. The && short-circuit stays, so testVector() still runs only when testRandom() succeeds. In Main, the local named Test reads as the base class Test. Renaming it to test clears that up, and the call test.test() still resolves to the instance method.

The same alias block and Main naming appear in the MemoryLogger, ConsoleLogger and FileLogger test stubs, so I'm cleaning those together. The other renames there are dummy to testString or loggedText, dropping an unused System.Security.AccessControl using, and removing a redundant SeekOrigin cast. Each file should still compile and print the same success or failure output.